The settlement-date hint in the report shows the wrong wording. Euro accounts say there is no further rollover date, and foreign-currency accounts say there is no further interest date, which is backwards. Also, in the branch that zeroes the fictitious price gain/loss, the combined price-and-interest gain/loss is left unset. Both should be correct in the report.

In the HinweisSaldo block, when exportdatum equals stichtag and FW_Stichtagssaldo is zero, a euro account gets "Kein weiterer Rollovertermin!" and a foreign-currency account gets "Kein weiterer Zinstermin!". The else branch right below gives euro accounts "Nächster Zinstermin: …", so euro accounts deal with interest dates. The comment "Fremdwährungszins" sits on the foreign-currency side, yet those accounts probably run on rollover dates. The two literals were swapped, so I exchange them and leave the condition alone.

Separately, the branch that sets FKov and KursgoverlustGesamt to zero never fills KursZinsGov. The value then stays at whatever it held before, or at its default. I compute it with konto.KursundZinsGesamtGewinn(KursgoverlustGesamt, ZVN), the same way it is probably done elsewhere, so it reflects the zeroed price part plus ZVN. A test should check both message texts for euro and foreign-currency accounts with a zero balance on the settlement date, and that KursZinsGov is set in that branch.